Two things go wrong when working with breakdown (felbontás) types. First, the check that counts how many kontír rows in felbontas_kont reference a breakdown item gives wrong counts. It filters on fbonttip=0 and lumps several code columns together, so items of types 1 and 2 are counted against the wrong columns. Second, the listing output has errors. The PDF header has no running number, and the CSV branch picks its column labels from the item's id rather than its type. Usage counts and listings should reflect each item's actual type.

Today the usage count builds a query over felbontas_kont that always adds fbonttip=0. For type 0 it then matches m01, kh_kod or kv_kod. For type 1 it matches only m01, and for type 2 it matches kh_kod or kv_kod. That does not line up with the columns. As I read the table, a type 0 item lives in m01, a type 1 item in kh_kod, and a type 2 item in kv_kod. The fbonttip=0 filter probably never belonged in this query at all. So I'll make each branch test exactly one column against @felbonttipid and drop the extra condition. I'd rather do that than keep the OR lists, because an id of one type can equal an id of another type sitting in a different column. An OR would miscount in that case. I still need to check that felbontas_kont really stores the type-1 and type-2 codes in kh_kod and kv_kod.

In the listing, the PDF branch fills fejlecadat[0] and [1] with the name and the description. I'll move those to slots [1] and [2] and put the row counter i into [0]. The header definition in PDFReport.r[1] has to have three columns and matching widths, and I need to confirm that before relying on it. The CSV switch currently runs on m.felbonttipid, so its cases 0, 1 and 2 only hit by accident of id values. Switching on m.fbonttip fixes that. A test should seed rows with overlapping ids across m01, kh_kod and kv_kod, then assert that each type gets the right count and that the CSV labels follow the type.